Several controls on the Collector form are set up incompletely. The "remove from collection" context-menu item has no text, yet the code that decides which list to remove a stamp from keys on the clicked item's text, so that command can't be routed. The three condition combo boxes (collection, duplicates, wants) start empty. A stamp's stored condition is an index into these lists, so it cannot be shown or chosen. The album's pages, countries and years lists also sit at the very top of their area, with no room above them. All of this should work and lay out properly.

Right now the form setup code creates SupprimerDeLaCollectionToolStripMenuItem but never gives it text. The removal logic, which the comments refer to as Collector.51, picks the target list by comparing the text of the clicked menu item. An item with empty text matches nothing, so choosing it probably does nothing, or falls into the wrong branch. ComboBox_Qualité, ComboBox_QualitéDispo and ComboBox_QualitéManco likewise get no items. The state string stores the condition as its 6th character, and the code (Collector.15 and 52) uses that character as an index into these lists. With empty lists, setting or reading SelectedIndex has nothing to point to.

For the menu text I'll use the translation table, Collector.résEtg.Code_Langue(782), and not a literal French string. The handler compares against translated text, so the item must carry the same localized wording or the match breaks in other languages. I still need to confirm that entry 782 is the exact string the handler checks. For the combo boxes the items are simply the digits "0" through "9". The index and the displayed value then coincide, and each of the ten possible digit values in the state's 6th character has an entry. Ten entries is the natural bound for a single character. A state character outside 0–9 would still fail, and the callers probably guard against that. That is worth a look.

The album lists ListBox_PagesAlbum, ListBox_PaysAlbum and ListBox_AnnéesAlbum sit at y = 8 with height 120. I'll move all three down to y = 34 to leave space above them, and shrink them to height 100. Their bottom edge then goes from 128 to 134, only slightly lower, so whatever sits below should not need to move. The x positions (8, 238, 468) and widths stay the same.

A test should select a stamp with a known condition digit, load it, and check that each condition combo shows that digit. It should also click the remove item in the context menu and check the stamp leaves the right list. The search tests now clear only the France and Belgique image folders, not the whole Images directory, so other image data survives between runs.